Applying a graph template fails in two cases where it should not. The first is when two or more started measurements are based on the same name-matched field list: the run errors out instead of just picking one of them. The second is when there are no started measurements at all: the template is rejected even though a name-matched field list exists. Both cases should apply the template normally, because sharing a field list and starting without measurements are both legitimate setups.

Right now, for each name-matched field list, the code looks up the started measurement whose FieldListId equals the list's ResponseId using SingleOrDefault. It then takes the first non-null result. If two started measurements share one field list, SingleOrDefault throws, and per the existing comment the top-level catch turns that into a failed run. Switching to FirstOrDefault means the first such measurement is taken. That is all we need, since we only use its FieldListId to pick the field list, and every measurement found for a given field list carries that same id.

The second case happens when startedMeasurements is empty. The lookup is then always null, and we log the "does not contain a measurement" error even though there is nothing to match against. I'm narrowing the error branch so it only fires when the result is null and either there are started measurements or there are no matching field lists. When there are no started measurements but there is at least one matching field list, we fall back to matchingFieldLists.First(). The Count == 0 guard is what keeps First() from throwing. The Single lookup by ResponseId stays for the normal path, with its existing assumption that ResponseIds are distinct.

Tests should cover four things. Two started measurements sharing one field list should apply without failing. An empty started set with a matching field list should choose the first one. An empty started set with no matching lists should still log the error. Started measurements that reference none of the matching lists should still log the error.